The raft's paddle hook behaves like a standalone, connectable object. It should belong to the raft and be saved with it rather than apart from it. Right now it keeps a connector the prefab processor cannot match, so it gets treated as separately parentable. That breaks how the raft is saved and handled.

When the host builds the raft, it points the sea anchor's `_raft` at the raft. It also points `PaddleHook`'s `_anchorParent` at the raft. But the hook keeps whatever `_myConnector` came with it and keeps its default `CanParent`. So the hook still acts as an independent parentable piece with a connector. The hook is part of the raft, and the prefab processor finds no connector on it. Leaving those fields alone lets the hook try to parent or save itself apart from the raft.

I'll use the same `Replace` helper already used nearby to null out `_myConnector`, and I'll set `CanParent` to false right after that, following the `_anchorParent` assignment. I'll also leave a short comment saying why. I'm doing this instead of giving the hook a real connector, because the hook is meant to go wherever the raft goes. The `_attachingMask` setup for the paddle stays as it is. A test should check that after setup the hook has a null connector, cannot parent, still has the raft as its anchor parent, and still accepts the paddle.